There are two problems with mount bonuses. The mount health-limit log message is sent before the limit rises, so the player sees the old value instead of the new one. Mount health regeneration on mounted kills also still runs when the Mount group's switch, EnableMountIncrease, is off. The message should report the raised limit, and regeneration should respect the Mount group's switch like the rest of that group.

At present, when the mount-kill count reaches a multiple of MountHealthLimitNeedKill, the handler calls Message.MountHealthLimitMessage with the mount agent and only then increments HealthLimit. The message reads the agent's current limit, so it shows the value from before the increase, one lower than the new one. The fix is to increment first and log afterwards. Logging a computed value plus one would instead couple the message to the increment rule. The modulo condition stays as it is, and so does its comment's note that MountHealthLimitNeedKill must be nonzero. Only the part about the order changes.

RegenerateMountHealth is gated only by Helper.KillByMount, so turning off EnableMountIncrease does not stop mount regeneration. I am adding Settings.EnableMountIncrease to the same condition, ahead of the mount-kill check, and updating the comment to say so. The sibling implementation of these handlers in the other file needs the same two edits so the two stay consistent. A test should check that, with logging on, the message shows the incremented limit. It should also check that with EnableMountIncrease off, a mounted kill leaves mount health unchanged, while with it on, health still clamps at HealthLimit.